Two methods in the notification helper store a value in a local variable and then return it right away. That adds noise and makes the code harder to read. Return the values directly, with behaviour exactly the same as now.

Right now the method that ends by calling `_notificationHelper.NotificationProcessor.ProcessNotificationAsync(notificationBehavior, isClickFeedRequired, isSilentPush)` stores the awaited result back into `notificationBehavior` and then returns it. Later, in the system-state check, the `isSystemInactive` branch sets `systemStateResult` to `UserNotificationState.SystemIsIdle` and returns it after a blank line. Both assignments are dead steps. I want to return the awaited call and the enum value directly.

Nothing changes at runtime. The same value is returned on the same path, and the await stays in place, so exceptions still surface where they do today. Since the early return sits inside a try with a catch, I need to check that neither the catch nor anything after it reads `systemStateResult` and counts on it having been set to idle. If it is only ever returned, this is safe. I also have to check that `systemStateResult` is still assigned or used somewhere else, so that it doesn't become an unused-variable warning. Any existing tests on these return values should pass unchanged.